The stage-loading and stage-building code is cluttered with casts that do nothing. Results of the generic Resources.Load and Instantiate calls are cast back to the type they already return, the ghost direction lookup casts through int needlessly, and CreateStage allocates a fresh gimmick array that is thrown away on the very next line. This noise makes the code harder to read and review, and it sets a poor pattern for the many similar Instantiate calls elsewhere in the project. I want the same cleanup applied here, with stage loading, building and ghost directions working exactly as they do now.

StageManager loads its StageAsset with the generic Resources.Load< StageAsset >. It does this once for the requested StageNo and again for stage 0 in the fallback branch when the first load returns null. Both times the result is cast to StageAsset, which the generic call already returns. CreateStage builds every gimmick object (turn panels, arrows, goal and goal stamp, DontPut, transparent, switch, conveyor, warp, ghost, stamp, start and bomb start, falling floor) with Instantiate( prefab, pos, Quaternion.identity ), and each result is cast to GameObject. GetDirGhost subtracts Define.Gimmick.GhostUp from the cell's gimmick, casts that to int, then casts it to Define.Direction.

Nothing is broken. The casts are leftovers from the non-generic API, where Load and Instantiate returned Object. With the generic overloads the compiler infers T from the prefab argument, so a GameObject prefab gives back a GameObject. Subtracting two values of the same enum in C# already yields the underlying integral type, so the inner (int) in GetDirGhost adds nothing. Casting that difference straight to Define.Direction gives the same value.

The other item is a small dead store. CreateStage assigns _Stage a new Define.Gimmick[ FLOOR_Y, FLOOR_X ] and then immediately overwrites it with a clone of _StageSource. The existing comment even admits that the first array is replaced. I'll drop the allocation and shorten the comment to the part that still matters: _Stage always starts as a copy of the source layout. The cast on Clone() must stay, because Array.Clone returns object. If _StageSource were ever null, the Clone call would fail just as it does today, so behaviour there is unchanged.

One thing needs checking. Removing the GameObject casts only compiles if prTurnRight, prArrow, prGoal, prGoalStamp, prDontPut, prTransparent, prSwitch, prConveyor, prWarp, prGhost, prStamp, prStart and prFall are all declared as GameObject. If any were typed as a plain Object, the generic overload would return Object and the assignment would fail. That's a compile-time error, not a silent change, but I want to confirm the field types first. I also rely on the project's Unity version having the generic Instantiate< T >( T, Vector3, Quaternion ) overload. The same cleanup is going into Cube (dropping "as GameObject" after Instantiate), TutorialManager, SelectScene, CameraMove, Utility and AdRectangleADG, so the whole codebase follows one style.

Several spots deserve care because they depend on the value produced. Arrow, conveyor, ghost and start rotations are computed from _Stage[ y, x ] minus a base gimmick times 90 degrees; I'm not touching those expressions. In GetDirGhost, the order of the Ghost gimmicks must still match Define.Direction, and it does, since the numeric difference is unchanged. The IsBombCube handling on the start tiles is unchanged. So are the fallback to stage 0 and the PutObject registrations.

Because this is meant to be behaviour-neutral, a test should check that nothing changed rather than add anything new. Loading an existing stage and a nonexistent StageNo should produce the same _Stage layout and the same reset of StageNo to 0. Each of the four ghost gimmicks should still map to the matching Define.Direction through GetDirGhost. Spawned gimmick objects should still be parented under "stage/set" with the same rotations. A clean compile is itself most of the check, since any wrongly typed prefab field would surface there.